When indexing of a document is interrupted and cannot be resumed, the partial work is always thrown away and the index is rebuilt in memory. This wastes a sidecar that was already fully written, and it skips a proper fresh start when nothing had been written yet. Each case should be handled sensibly.

Right now, whenever `partial.CanResume` is false or `partial.SourcePath` is null, the code calls `partial.Discard()` and falls back to `session.BuildIndexAsync()`, an in-memory index. That branch lumps together states that are really different. If `TmpPath` is empty, `NextBlock >= BlockCount` and a `SourcePath` exists, the sidecar was already finished and put in place when the stop happened. Discarding it and rebuilding in memory throws away finished work. I want to adopt that file through a helper, `AdoptFinishedSidecar(session, partial)`, which I still need to add. If `TmpPath` is empty and there is no `SourcePath`, writing never began, so the normal `StartIndexingAsync(session)` path fits better than the memory fallback. I only take that path when `state.Closing` is false, so nothing new starts while the document is closing.

Every other case keeps the discard-and-memory behaviour. I check the finished-sidecar case first; it needs `SourcePath`, while the fresh-start case needs it to be null. Tests should cover three cases. A completed sidecar is adopted and not discarded. A stop before any write restarts indexing but does not do so while closing. A half-written temp file still falls back to the in-memory path.